When no application type is configured, the fallback type string is "Telvovio.General.ApplicationServer, Version=*, Culture=neutral#…GApplication". "Version=*" is not a valid assembly name component, so loading the default application server from it probably fails. The default should resolve without a fixed or wildcard version.

When appConfig.Type is null or empty, the holder factory falls back to a hard-coded "assembly#type" string and splits it on '#'. The assembly half carries "Version=*", which is probably not accepted by assembly name parsing. That means the default path likely cannot load Telvovio.General.ApplicationServer at all. The config class's Type property initializer holds the same literal, so a deserialized config with no type attribute hits the same problem. Both copies need to change together, or the two defaults drift apart.

I am dropping the Version component and keeping "Culture=neutral". I am not pinning a concrete version, because the code gives no version to pin and a pin would break on every upgrade. The '#' separator stays, so index 1 of the split is still the type name. Explicit types supplied in config are untouched. A test should build the holder from a config with an empty Type. It should check that the assembly part has no Version component and that the split yields the expected GApplication type name. It should also check that a default-constructed config carries the same string.